Price lookups fail for a customer whose registration date (FEC_ING) is stored as the zero date '0000-00-00' when prices are computed through an ODBC data source name such as "DSN=ps". That customer should get the normal price: their percentage discount applied, then tax. List-formula prices read through the same DSN should also keep working. This needs regression coverage.

In the customer block of the price routine, each column check is written as "value != null || value.ToString() != ''". That guard is true for almost any row. DBNull is not null, so DBNull.Value passes. An actual null would fail the first test but then be dereferenced in the second. A zero date read through the ODBC driver probably arrives as DBNull or an empty value. That value falls straight into Convert.ToDateTime, which throws, so a customer with a blank registration date breaks the whole price calculation.

The intent is plainly "present and not empty", so I'll switch all five checks to &&: POR_DES, SAL_CLI, FEC_ING, FEC_UVEN and FEC_UPAG. I prefer this to wrapping the conversions in try/catch or adding separate DBNull tests, because && keeps the existing style and fixes every column in one consistent way. When a date is skipped, dFechas stays 0, which is already the default the evaluator strings receive.

The test should use "DSN=ps" for both paths. For the list formula, a price of 100 with PL*0.9 and 16 % IVA should give 104.4. For the customer with a 10 % discount and a zero FEC_ING, DevuelvePrecio should return 0 and PrecioConImpuestos should be 104.4.